The IapManager wrapper does not build. Its members, for example the SteamStoreIdSuffixes getter, read native field and method handles by name, and its static constructor fills them in. But nothing in the class declares those handles, so every reference to them is unresolved. Several other wrapper classes have the same gap, including ShopManager, AgoraVoiceProvider and some nested helper types, so the whole assembly fails. I want IapManager to compile again with every handle its members rely on, so the shop and purchase wrappers can be loaded and used.

Each accessor in IapManager works the same way. It takes a static handle such as NativeFieldInfoPtr_SteamStoreIdSuffixes, asks IL2CPP for the field offset, and adds that offset to the object's native pointer. Method wrappers likewise pass NativeMethodInfoPtr_* values to the runtime. The static constructor probably does the lookups and assigns these names. The code that uses the handles is there, but the storage for them is not. The compiler rejects every use of these names, and the same problem appears in ShopManager, AgoraVoiceProvider, UIService's __c__DisplayClass90_0 and similar types.

My fix is to declare the storage directly at the top of the class body as internal static nint fields, one per handle. I'll add a short comment saying the static constructor looks them up and the members use them. I am not making them readonly. I haven't confirmed that every assignment happens inside a static constructor of this exact type, and the other wrapper classes use plain static fields, so matching that keeps things consistent. I'm making them internal rather than private so nested types and sibling wrappers in the same assembly can reach them if they need to. I'm not making them public, because that would put runtime pointers on the public surface.

I considered an alternative: have each accessor look up its field or method by name on every call. That would avoid stored handles, but it adds a runtime lookup to every property read. It would also scatter the native name strings through every member and would not match how the static constructor already works. Cached handles filled in once are the simpler contract.

Names have to match exactly, so the declarations need care. The list includes awkward identifiers such as NativeFieldInfoPtr__IsPurchaseInProgress_k__BackingField, NativeMethodInfoPtr__FindActiveSubscriptionInfo_b__46_1_Private_SubscriptionInfo_Product_0 and NativeMethodInfoPtr__SynchroniseRemoteIapDefinitions_b__53_0_Private_Task_0. Their meaning is unclear from the names, but each must match the reference character for character. I also need to check that no other partial part of IapManager already declares any of these, or I'll trade an unresolved-name error for a duplicate-member error.

Ordering also matters. These are static members of IapManager itself, not of the generic base Module<IapManager>. The runtime therefore runs IapManager's static constructor before any instance exists or any static member is touched. By the time the SteamStoreIdSuffixes getter runs on an instance, the handle should already hold the looked-up value rather than zero.

The same treatment applies to the other affected types: ShopManager and its display class, AgoraVoiceProvider, UIService's nested display class, the AsyncTask<T> and InboxMediaManager nested types, and the inbox display class that reads fbb. Each gets only the handles its own constructor and members name. The first check is that the project compiles with no unresolved NativeFieldInfoPtr_* or NativeMethodInfoPtr_* references and no duplicates. Beyond that, a runtime test should force IapManager's type initialization and assert that each declared handle is non-zero afterwards. Reading SteamStoreIdSuffixes on a live instance should then return a dictionary or null, not fault on a bad offset.